When this method in the client hits a failure (a TortaraException, a SQL error or any other exception), it rethrows to its caller instead of letting the user know. The failure should be shown to the user on the spot, and the method should report failure rather than propagate the exception.

Right now the method's catch blocks all throw. A TortaraException gets CLASS_NAME and methodName pushed onto its CallStack and is rethrown with `throw doExc`. SqlException and general Exception are wrapped in a new TortaraException carrying CLASS_NAME and methodName and thrown. So every error escapes to whatever called this, which is probably UI code that may not catch it. I want each catch to hand its exception to Error.Show instead, keeping the same wrapping and call-stack push so the displayed error has the same context.

Once the catches stop throwing, control can reach the end of the method. It returns a bool, so it needs a trailing `return false` to mean failure. Callers that relied on catching the exception should probably be checked, since they now get false. A test should force each exception type and confirm Error.Show is called and false comes back.